The constructor probe keeps its special-name flag in a field whose name is misspelled ("Specal"). Related code in the member list view also uses "Instance" names for what is actually the Scope column. The names should match what they hold, so the code reads correctly and can be searched reliably.

In ConstructorInfoProbe, the private Boolean? field myIsSpecalName is set from member.IsSpecialName in the constructor. It is read back by the IsSpecialName property override. Nothing is wrong with the behaviour. Only the spelling is off, and it makes searches for "SpecialName" miss the field. Because the field is private, renaming it to myIsSpecialName affects only the constructor assignment and the getter. The public IsSpecialName property keeps its name, so callers are unaffected. I'll keep the column alignment of the assignments tidy while I'm there.

The view code has the same kind of naming drift. FIELD_INSTANCE holds the text "Scope", and COLUMN_INSTANCE is index 3, the column that shows the probe's Scope value. Renaming both to the SCOPE form keeps the header text, index and sort behaviour the same. Every comparer branch that references the old constant has to be updated together. No new test is needed, because a successful build confirms nothing was missed.